Under Kongregate, the player's user ID stays at -1 and the game authorization token never gets filled in, even after the page has answered. Both getters should pick up the page's replies, so that later reads return the real ID and token.

The UserId and GameAuthorizationToken getters ask the page, through Application.ExternalEval, to call back into the 'Kongregate' object with SendMessage. They then return the cached _userId or _gameAuthorizationToken. SendMessage finds its receiver by exact method name. The strings name 'SetUserID' and 'SetGameAuthorization', which probably do not match the receivers on this class. Those are most likely SetUserId and SetGameAuthorizationToken, and I need to check their exact spelling. Because the names differ, each reply goes nowhere and the cache never changes.

The fix is to make each string match the real receiver name. I don't want to rename the receivers instead, since other code may call them. The comment saying the token is filled in "on next Update" is wrong, because nothing here waits for Update. I'll reword it to match the user ID comment: the reply is asynchronous, so the first read still returns the cached value. A test should send the same messages the page would send and check that later reads of both getters return the delivered values.